Deleting an object that was marked to show on every page only takes it off the pages that are already open. The object still sits in the show-on-other-pages collection, so a page opened later brings it back. A deleted object should stay gone from every page.

When an object is deleted today, the code loops over EditPageList and removes it from each page's Objs, then drops it from the object list control. An object the user has marked with the "show on other pages" action (the tsbtOther button) is also held in ShowAtOtherList. Nothing takes it out of that collection on delete. Pages that do not exist yet are probably built with ShowAtOtherList's contents, so the object comes back when such a page is opened. The fix that fits is to remove the object from ShowAtOtherList in the same delete routine. That way every delete path, including the single delete link and probably delete-all, clears it too. Patching each page as it is built would leave the stale reference in place.

The test selects the second object, clicks tsbtOther, and deletes it through lblDelete_LinkClicked. It then checks that the object is gone from the current object collection and from the list rows. Last, it asks Pool.GetEditPage(1) for a page and checks that the deleted object is not in its Objs, which is exactly the case that fails now.